The page and request APIs are being renamed to shorter, consistent parameter names, so this page's call sites no longer match their signatures and will not build. The gallery actions and the Facebook token web page must keep working as they do today.

This page calls a gallery action helper in two places. Both pass closeAfterChange: true, closeOnAfterChange: true and enabled: !me.IsGalleryEmpty, alongside position. The three flags always travel together here, so I will pass the single galleryAction: !me.IsGalleryEmpty flag the reworked helper takes instead. I still need to check that it really closes after a change and disables itself when the gallery is empty, as the old three flags did. If it does not, empty-gallery users could end up with an enabled action.

The Facebook token flow builds a RouteRequest with url and parameters and opens a WebPage with showNavigationBar and cached: false. I will rename these to path, param and navbar. The new signature has no cached argument, so I must check that the WebPage default does not cache. A token URL should not be served stale. A test should confirm the request path is facebook/token with the token parameter set, that the navigation bar is shown, and that both gallery branches stay disabled when the gallery is empty.